FindBy on the business entity collection throws as soon as any item's property is null, so one blank field breaks a whole lookup. The lookup should treat a null property value as an empty string and keep going. A null search argument may still throw.

Today FindBy loops over every item and calls ToString() on whatever bribeLioReflectionHelper.GetPropertyValue returns for the trimmed property name. It compares that result with propertyValue.ToString(). If any item's property is null, the call throws a NullReferenceException in the middle of the loop. The search then fails completely, even when other items would match. The doc comment says this outright. I want a null property to be read as an empty string instead, so I'm swapping in Convert.ToString on the property side, which returns an empty string for null. The comparison stays string-based, so 5 and "5" still match.

I'm leaving propertyValue.ToString() as it is, so a null argument still throws, and I'm updating the comment to say so. A side effect is that searching for "" now matches items whose property is null. The job helper code is getting the same treatment for line generation. A test should check three things: items with a null property are skipped when searching for a non-empty value, those items match an empty-string search, and a null propertyValue still throws.